Several test classes each define their own private helper that asserts the captured run output contains no "Exception:" text. ResultsAdsTests and RaceTests also each repeat the same two-line sequence for loading a map: set the current map and activate the map view's Load panel. Because these copies live apart, a fix to the exception check or to how a level gets loaded has to be repeated in every class, and the copies can drift. I want one shared version of each, kept with the other test-run helpers, and used by all the test classes that need it.

ResultsAdsTests has a private static Race(map, nos, brake) helper. It sets MapManager.Instance.currentMap from mapList[map], sets PanelBase<MapView>.Instance.Load active, and then hands off to Finish. The class also has a private NoException() that asserts TestRun.Output contains no "Exception:" string, and most of its facts call that at the end. RaceTests has the same two load lines in its own Race helper, placed after TestRun.Start(data), and a NoException identical to this one. GarageTests has a one-line expression-bodied NoException with the same assertion. That makes three copies of the exception check and two copies of the load sequence.

The duplication has no single cause. Each test class stands alone, with its own copy of the helpers. TestRun is already the static class holding shared helpers such as Output, Text, Active, Tap, Wait and Start, and every one of these test classes calls into it. So the natural fix is to move the exception check and the map-load step into TestRun as public static methods, delete the per-class copies, and have the callers write TestRun.NoException() and TestRun.Load(map).

I also considered a shared base class for the tests, or an xUnit fixture. Both would add structure these classes do not currently use, and TestRun is already where shared behaviour lives. Keeping the Race helpers local also makes sense, because they differ between classes. The ResultsAdsTests version takes nos and brake and calls Finish. The RaceTests version takes optional save data, calls Start, and waits 4.5 seconds. Only the two load lines are truly common to both, so only those get pulled out. The doc comment on the new Load should say the same thing the Race summary says today: it mirrors what the map's level row does when tapped.

The moved code has to stay exactly as it is. The NoException assertion must keep the "Exception:" substring, including the colon, so that any test output that legitimately contains "Exception" without a colon still passes. Load must still assign currentMap before activating Load, because activating the panel probably starts loading based on currentMap. Reversing that order could load the wrong map. In RaceTests, the call to Load must stay after TestRun.Start(data), since Start probably rebuilds the MapManager and MapView instances. In ResultsAdsTests, Race does not call Start itself, so the tests still have to start the run before calling Race, as they do now. TestRun also needs access to Assert, which it probably already has through the test project's xUnit reference or global usings. I should check that before relying on it.

Once ResultsAdsTests, RaceTests and GarageTests are converted, I should search the rest of the test project for other private NoException copies or inline Load sequences and switch them over as well. The name NoException stays the same, so every call site just gains the TestRun prefix. No assertion is removed, and no test changes what it checks.

No new tests are needed, because this is a pure refactor. The existing facts and theories are the check: they should all build and pass exactly as before. Race-based tests that finish a map, such as the coin totals, BestTime and episode unlocks, confirm that Load still selects the right map. The trailing TestRun.NoException() calls confirm that the shared assertion still catches logged exceptions.